Exception factories set an InvariantMessage whenever the resource culture is not invariant, so that logs carry a culture-neutral message. Right now that message comes back translated, the same as the localized one, because the lookup follows the current UI culture. Logs and diagnostics should always get the invariant (neutral-resource) text, whatever culture the process is running in.

In these DatabaseMapping factories, the code checks IsInvariantUICulture on PelneRexExceptions.DatabaseMapping.Culture. When the culture is not invariant, it fills InvariantMessage from ResourceManager.GetString with only the key. That one-argument overload resolves against the current UI culture, and the same probably holds when the designer's Culture property is unset. So under a translated UI the "invariant" message is just the localized string again, and the split between the two messages is lost. The fix is to pass System.Globalization.CultureInfo.InvariantCulture explicitly, so the lookup lands on the neutral resources. I am not temporarily switching the Culture property, because that would be shared, thread-unsafe state. I am also not reading a property of the generated resource class, since those use Culture too. The keys stay as they are. They must still match the property names used for Message, or GetString returns null.

The same pattern repeats across the other exception classes: FileSystem, Execution, HealthCheck, Commands, ContentManagement, Planning, IBMMQ, Piwik, Drupal and DocumentDB. Each needs the same argument. Two comments that say the lookup relies on the ResourceManager's default culture fallback will be wrong afterward, so they need revising. A test should set a non-invariant UI culture that has a satellite resource. It should then assert that InvariantMessage equals the neutral text while Message stays localized.